A chart or legend marker of the Point type currently throws a null reference error when no LineStyle is set, because the dot is filled with the line colour. Rendering should not fail here. With no line style the Point marker should simply draw nothing.

Right now the Point case in this legend marker's switch calls FillRingStyled with a new Backdrop2 built from LineStyle.Color. It does this unconditionally, so a marker with no LineStyle dereferences null and rendering stops. The comment also says outright that LineStyle "must be set", which makes a caller mistake into a crash. The other marker types go through this same switch, and I would rather keep the Point case quiet than replace its colour with one I make up. Falling back to the fill colour is the obvious alternative, but it would change what Point means, because it is defined as a dot in the line colour. So I'll guard the call on LineStyle != null, skip the drawing when it is null, and change the comment to say that no line style means nothing is drawn.

The same pattern shows up in the sibling marker and legend renderers. There the Point case uses LineStyle, outline or Outline, and a couple of them also call FitToRectangle and check InvertedY on a possibly-null fill. I'm guarding those the same way, so every renderer behaves consistently. Before settling this, I still need to check whether this file has a similar unguarded fill dereference elsewhere.

A test should render a Point marker with a null LineStyle and assert that nothing throws and nothing is drawn. A second test should confirm that a Point marker with a LineStyle still fills a disc in the line colour.